A stage's item settings file written before a newer field existed should still load. Today, a saved file that lacks a field the ItemGenerator now expects probably makes the read-back fail with an exception. The present values should load, with no exception logged, so saved stage data survives later additions.

The stage writes its generator settings to an XML file per field, taking each field's name and value by reflection (GeneratorXMLMessageBase), and the ItemGenerator reads that file back when the stage starts again. The reader probably looks up one element per field and uses its text directly. An element that is absent then gives a null node, and the read throws partway through. That would be a NullReferenceException or a parse error. I want the reader to skip any field whose element is missing, so the field keeps its default and the fields after it still load. Wrapping the whole read in a catch would hide the log line, but it would drop every value that comes after the missing one, so I won't do that.

The existing round-trip test is the place to pin this down. After it checks the saved values, it removes the last child of Data/S1 and saves the file again. This stands in for a field added after the file was written. Restarting the stage must still give HealthBoxGeneratorTime 3, isGrapeShot false and StageID 2, and the host log must contain no "Exception". Since the writer now formats values with the invariant culture, I should also check that the reader parses with the invariant culture.